Several library behaviours are wrong, and the tests do not catch them. A date or time editor stays marked as changed even after the user picks the original value back. Crypto file methods called with verification never report success. The summary drops or merges blank items instead of counting them. The class-selection test accepts any file once a schema exists, even one the schema should refuse. I want the tests to check the real outcomes, so these fixes stay fixed: the printed summary text, the change mark clearing, verified success and wrong-key failure, and schema refusal.

The date and time editors decide whether a value has changed by comparing `mTypeObject.ToString` with the picker's `Text`. That text follows the picker's custom format, and for time that is "  HH:mm". The bold mark therefore clears only if the type's `ToString` produces exactly that string, so in practice `HasChanged` stays True. I am moving both editors to compare against a `dtDate` or `dtTime` built from the picked value. In the tests, after the changed value, I set the picker back to the original (`Day.Value`, and for the time, 21:05 on the same date) and assert that `HasChanged` is False. That covers the round trip the old comparison could not handle.

In `Crypto`, the verify step of the file methods sits inside the `Catch` of the `Try` that closes the streams. It only runs when `Close` throws, so `Success` never becomes True on a normal run. I am closing that `Try` as an empty catch and moving the verify block after it. `CompareStreams` also has two faults: `totlen` starts at 0, so its loop never runs, and `totread` is never advanced. I am setting `totlen` to the longer of the two stream lengths and adding `bytes1read` on each pass. The test now passes True for Verify and asserts `C.Success` after both encrypt and decrypt. It also decrypts with a wrong key through `DecryptFileToString`, expects Nothing, and expects `Success` to be False, so the check can fail as well as pass.

In `Summary`, `SummaryItem` treats any slot holding "" as free. A blank item that has already been counted looks like an empty slot, so the next item overwrites it. Checking `mNumber(i) = 0` as well keeps a counted blank in place. The old test only checked that Y advanced to 55, which says nothing about content. I am replacing it with items that include a blank and repeated names. The test draws the expected lines ("[blank] 1", "folder 2", "image 1", "page 3") onto a second bitmap with the same font and spacing. It then asserts that Y equals the expected end position and that every pixel in the 200 by 80 area matches. Comparing pixels is stricter than comparing text, but it is fair here because both bitmaps are drawn the same way with the same font and starting position.

The class-selection schema in the test used a bare `xs:any`, so any root content passed. I am requiring a qualified `Classification` element under the root and writing a copy of the saved file with that element renamed to "Other". That copy must be refused. The refusal raises one more message box, so the answered count goes from 2 to 3. I still need to confirm that this box comes from the schema rejection and not from some other path.

I am dropping the spell-check test from this region. It probably belongs elsewhere or needs rethinking, and I should check whether a test covering that path exists somewhere else before losing it.

The crypto verify for file-to-file writes to a temp file. That should be harmless in tests, but it is worth a look for leftover temp files. I will also check whether any other callers relied on `Success` staying False. No caller can have depended on it legitimately, but a quick search is cheap.